When a networked level loads, messages from the previous level can leak into the new one. The reason is that every load uses the same level prefix. Messages are also turned back on before the new scene actually exists. Each load should get a distinct prefix, and messages should stay paused until the scene has finished loading. This keeps stale or early RPCs from hitting a half-built scene.

LoadLevel currently sets prefix to lastLevelPrefix and never adds to it, so Network.SetLevelPrefix gets the same value on every load. Messages tagged for the old level can't be told apart from new ones. There is a second problem. The method pauses sending and the message queue, then calls Application.LoadLevel. It turns both back on in the same call, but the load is deferred to the end of the frame, so the queue resumes before the new scene exists. I'll take lastLevelPrefix + 1 as the prefix and store it after the load call. I'll move the resume of isMessageQueueRunning and SetSendingEnabled(0, true) into OnLevelWasLoaded, which runs once the scene is in place.

One thing to check: this component has to survive the scene change, probably through DontDestroyOnLoad. If it doesn't, OnLevelWasLoaded never fires on it and messages stay paused forever. A test should load twice and check that the prefix goes up each time. It should also check that queued RPCs run only after the new scene's objects exist.